On the performance counter page, the counter table and the per-counter frequency lookup both misbehave. A counter whose description, keyword or health state contains characters such as <, & or quotes breaks the table markup, or shows the wrong text, instead of appearing literally. Separately, picking a counter in the dropdown sometimes returns the check frequency of a different counter, because the choice is matched by list position. The lookup should follow the counter the user actually selected, and should come back empty-handed when nothing matches. These bugs show wrong data to administrators and make the page unreliable.

When the counter table is built, the values for the magicWord and healthState attributes go raw into the td tag, and the description goes raw into the cell body. Any quote in an attribute value ends the attribute early. Any angle bracket or ampersand in a description is read as markup. I'll attribute-encode the two hidden values with HttpUtility.HtmlAttributeEncode and HTML-encode the description with HttpUtility.HtmlEncode. The page's JavaScript reads Value and health back as text, so it should still get the original strings after the browser decodes them. The icon path and the numeric columns come from our own data, so I'm leaving them as they are for now. They may need the same treatment later.

The frequency lookup indexes m_cntrNodeList at Count minus SelectedIndex minus 1. That only works if the dropdown lists the nodes in exactly reverse order, with no extra or missing entries. Any sorting, filtering or placeholder item puts it on the wrong node, and an index can also fall outside the list. I considered fixing the arithmetic, but it would still depend on how the dropdown is filled. Matching on identity is sturdier. I'll walk the node list and compare each node's keyword child's InnerText against m_ddList.SelectedValue. A node with no keyword element counts as an empty string. The dropdown values are probably the keywords, but I still need to check where the dropdown is populated. If no node matches, I return "0", as the function's earlier guard already does, rather than throwing. If keywords are duplicated, the first match wins.

Tests should cover three things. First, a description containing <, & and quotes appears literally in the rendered table. Second, selecting a counter when the dropdown order differs from the node order returns that counter's frequency. Third, a selected value with no matching node returns "0".